Adding a row in DictionaryForm against MariaDB fails when the program runs under Mono. The new row is rolled back with an error and never gets its id. Even after a successful insert, the program does not exit once the form closes.

Separately, SHA256 hashing of values typed with a leading "--" is keyed to a column named "password", not to the column being written. Fields labelled SHA256 under other names are stored in plain text, while unrelated fields can be hashed.

Inserts should work and return the new id. The process should exit cleanly. Hashing should follow each field's own label.

The value conversion near the top of the class checks `format_.ContainFieldLabel("password", "SHA256")` and ignores the `name` it was given. The result depends only on whether a "password" field carries the SHA256 label. If it does, any string starting with "--" in any column gets stripped and hashed through `CommonUtils.Sha256Encode`. A SHA256 field with another name is never hashed. Passing `name` makes the label apply to the field actually being converted.

`Insert` has two faults. First, it opens a connection through `DBUtils.OpenConnection` and never closes it. Under Mono, a connection left open with its command keeps the process alive after the form is gone. I wrap the connection in `using`, so it is disposed on every path, including the early `return true` after commit. A `finally` that closes it would also work, but `using` is simpler and matches how the other database helpers open their connections. The transaction, rollback and error text stay inside that block. Second, the cast `(long) dbcmd.ExecuteScalar()` only unboxes an actual long. MariaDB's ODBC driver under Mono probably returns the generated id as a Decimal, so the cast throws. The catch then turns a good insert into a rollback. `Convert.ToInt64` accepts any numeric type.

There is one edge case. A null scalar now converts to 0 instead of throwing, so it takes the rollback path with an empty message after "error:". A DBNull still throws and is caught.

A test should insert a new row through the grid. It should check that the row takes its id from the database and that a "--" password is stored as its SHA-256 hex. It should also check that a field without the label keeps its text as typed.